The lists form (frmListsList) has no explicit constructor. Its session, business objects, edit buffer and namespace data should be set up when the form is created, so tests can open it directly. Until Load has bound the namespace combo, its ValueChanged handling should stay locked.

frmListsList declares a session field and, probably, listsBO, testCasesBO, namespacesBO, listDataSet, namespacesDataSet and the two next-level GIDs. I still need to check where, if anywhere, these are set today. If they are only set partway through Load or left to the designer, a test that builds the form with New and touches it before Load could hit Nothing. The namespace combo's ValueChanged could also fire while it is still being bound. The frmTestCasesList side is getting the same constructor, so I'll mirror it. That means calling MyBase.New and InitializeComponent, taking the session from LoginSession.GetCurrentSession(True), and creating the BOs through the Telroro.Tests and Framework.Helpers BLLFactory. It also means new empty Lists and Namespaces data sets, fresh Guids for emptyNextLevelGID and backNextLevelGID, and setting nextLevelNamespaceCombo_ValueChanged_Locked to True.

I put this in the constructor rather than lazy-initialising each field, which would scatter Nothing checks. Load should still unlock the combo after binding. I need to check it does, or the combo stays locked for good. I also need to check that Load doesn't reassign these fields and quietly replace them. A test should pin down that a freshly created form has non-Nothing BOs and data sets, two distinct GIDs, and a locked combo that is unlocked after Load.